The option screen's confirmation dialogs (review prompt, restore purchases, reload resources) and their result messages no longer build against the current dialog and localization helpers. Call sites label the common select window's animation flag with names that do not match, and they pass an option to the localized-string lookup in a form that no longer fits. Other screens have the same drift. These dialogs should compile and behave as before: animated centred confirmations, and the same plain restore/reload texts. The option screen must keep working without any visible change.

In OptionView, three handlers open a confirmation through DialogController.ShowCommonSelectWindow. They pass the room message panel prefab, the text, "center", 0, then a boolean labelled spacialWindow: true, then the confirm delegate. Another caller, the lock-dungeon delete state, passes the same boolean position as show: false. The same parameter goes by two different labels, so at most one of them can match the real declaration. A named argument that matches no parameter is a compile error, so whichever label is stale breaks the build. The restore and reload texts are fetched through getLocalizedString(key, hasCovertMacro: false) and then run through string.Format with an empty argument array. That label has the same problem if the lookup's second parameter no longer has that name.

For the select window I label the flag isAnimate. That is probably what the fifth parameter means: the confirmation either animates in or appears at once, and the lock-dungeon screen scales its layer by hand and wants no animation. I keep every value as it is, true here and false there, so the behaviour doesn't change. I also keep it a named argument rather than switching to positional. Putting the label on a bare true in the middle of the call is what keeps the call readable, and a rename would then break loudly instead of shifting meaning quietly.

For the string lookups I drop the second argument and rely on the default instead of guessing a new label. That only keeps behaviour if the default for that parameter is false. I still need to check that in LocalizedStringManager before I settle on it. If the default is true, the restore texts would start going through macro conversion, and I would have to pass false explicitly under the correct name. The review prompt already passes a positional true, and I leave that call alone.

Other files show the same cleanup: ExcuteEventPlaySE in the adventurer enter and exit events, plus PlayEffect and ShowSmallMessageWindow in the reflection skill, now pass their trailing arguments (null, "false", "false", or a trailing null) explicitly. That probably matches the current declarations of those helpers. I should grep for every remaining spacialWindow:, show: and hasCovertMacro: label on these methods, because any one left behind keeps the build broken. I should also confirm that the delegate parameters after the flag line up.

A build proves the labels. Behaviour has to be checked on the option screen. Each of the three confirmations should still open centred and animated, and the modal should be removed on confirm and on cancel. RestoreItem_Text, RestoreItem_Nothing, RestoreItem_Complete and ReloadResource_Text should render exactly as before, with no macro substitution. The lock-dungeon delete confirmation should still appear without animation on its scaled layer.